Expensive tasks posted through the system manager's PostExpensiveTask are meant to be spread across frames, each frame using only about 80% of its time. Today the whole queue can drain in a single frame, causing long hitches. Each frame should run only what fits in the budget, with the remaining tasks finishing over later frames.

The budget loop in ElteZo computes FrameTime as 1 / frame * 0.8f. If frame is an integer, as it probably is, 1 / frame truncates to zero for any frame above 1, so the budget is zero. The exit test is also reversed: it breaks when startTime + FrameTime is still greater than realtimeSinceStartup, meaning time is left. With a zero budget and startTime set to the current time minus elapsedTime, that condition is normally false. So the loop keeps calling ExecuteOneTask until taskList is empty. The fix is to use 1f so the division happens in floating point, and to break once startTime + FrameTime is less than the current time.

To pin this down, I want a test in the same fixture as the frame-rate tests. It reuses the StartSystem helper from the download tests, which has to become internal. The test sets captureDeltaTime to 0.001 so frames run back to back, then posts 40 jobs that each sleep 3 ms. After one Engine.Step, between 2 and 5 jobs should have run: roughly 13 ms of budget at 60 fps, with tolerance for timing. Then RunUntil should show that all 40 finish within 40 steps, so the queue never stalls.